Loading a replay from the launcher currently plays it with no project open. There is no scene underneath for the recorded objects, and the data model has no player to drive. The "loadreplay" command should first open the current project's scene while the app stays in launcher mode. Only once that project has loaded should it load the selected replay and enter REPORTING.

Today Execute sets m_sceneRecorder.recordPath to m_projectManager.SelectedReplay and calls LoadReplayScene right away. Nothing opens the project the replay belongs to, so the replay has no project scene under it and the data model has no player. That player probably comes from the project load. The fix is to open the current project first and load the replay only after that finishes. The ordering matters. Loading is probably asynchronous, so calling LoadReplayScene straight after OpenCurrentProject could run before the scene exists. I'll therefore subscribe to SceneSerializationController.SceneLoaded and start the replay from that callback.

The handler unsubscribes itself as it runs. If it didn't, later scene loads would retrigger the replay and repeated loadreplay commands would stack handlers. I pass XRApplicationMode.LAUNCHER so the project opens without leaving the launcher. The existing rule that the REPORTING switch is heard only while the launcher is active should then still hold. The controller needs a serialized reference to SceneSerializationController, and that field must be wired in the scene or prefab, otherwise Execute throws. The class summary also needs updating to describe the new order. A test should check that LoadReplayScene runs only after SceneLoaded fires and runs exactly once. It should also check that recordPath is set before the project opens, and that the application mode passed is LAUNCHER. One open case is a project load that never signals completion. The handler would then stay subscribed, which still needs a look.